The damage-state and fragility calculations for bridge columns, bearings, abutments and piles scatter hard-coded conversion factors throughout: 0.0254 for inches to metres, 0.3048 for feet to metres, and pi computed inline as Math.Acos(-1.0). The same factors are repeated across several files and expressed inconsistently (0.3048 in one place, 0.30480 in another). Each copy can drift or be mistyped without anyone noticing. All of these calculations should take their inch and foot conversions from one shared definition on the document, and use one pi value. The numerical results must not change.

This routine builds the column, bearing and abutment repair parameters from the document's section and deck data. Wherever it converts between unit systems, it writes the factor as a bare literal. When m_intUnit is 0, it divides the column diameter by 0.0254 and the first multi-span column height by 0.3048. It converts m_dbColumnDiameter to metres with 0.0254 when the unit is 1. It turns the 30-foot minor displacement into metres with 0.3048. It divides box width, box depth, the averaged span length and the soil spring depth by 0.3048 to get cap_length, cap_width, SpanL, cap_depth, dB_Back_s and dB_Back_V. The fourth lambda term m_dbDS_Lambda[0, 3] and the bearing displacement terms dd_bear_b and dd_bear_bear both scale by 0.0254. Pi is computed twice as Math.Acos(-1.0), once for dP_R and once for dColumnDia.

Nothing here is wrong numerically today. The trouble is that these same constants are copied into the abutment and pile code, the OpenSees section writer, the rebar-diameter helpers and another PBEE column routine, and some copies are spelled 0.30480. When a conversion lives in a dozen places, any audit or correction has to find every copy. A missing digit in one of them would quietly skew one damage state and nothing else.

I'll route every inch-to-metre conversion through msbDoc.inTom and every foot-to-metre conversion through msbDoc.ftTom. Putting these on the document fits, because the document already owns m_intUnit and the other files here already read it. Inside the document class they can be referenced bare as inTom. For pi, I'll switch both uses to dPI, which this class probably already carries, rather than introduce a second name. I could instead declare local constants at the top of this method. That would still leave one copy per file, and removing the per-file copies is the whole point.

The substitution has to leave every value unchanged. I need to confirm that inTom is exactly 0.0254 and ftTom exactly 0.3048. I also need to check that dPI is actually in scope here and equals Math.Acos(-1.0), not a rounded 3.14159. I'm keeping the multiply-versus-divide direction of each expression exactly as it is. Flipping one by accident would be easy, since the m_intUnit == 0 branches divide and the m_intUnit == 1 branch multiplies. A few things stay as literals because they are not length conversions: the kN/m3 to kips/ft factors 4.4482216 and 35.31466672 in sgl_col_weight_kips_ft, and the 12.0 inch-per-foot divisors. Swapping them out would widen the change without serving this goal. The "1 in = 0.0254 m" comment above the bearing loop can stay as documentation.

The same replacement has to go into the other places that share these constants: the PBEE column fragility routine, the abutment and pile code (B28, B29, K1, K3, muPhi, Dprime), the OpenSees jacket thickness, the rebar diameter helpers, and the material property conversion. If they are not all done together, the codebase is left half-migrated.

For testing, I want a regression check that runs the fragility and repair computations on a representative SI model and an English model. It should compare m_dbDS_Lambda, dd_bear_bearT, dP_R and the abutment and pile outputs against values captured before the change, requiring exact equality or a tolerance near machine precision. A separate small assertion should pin inTom to 0.0254 and ftTom to 0.3048, so that a later edit to either factor fails loudly.